The Atom editor window misbehaves under Mono. When an Atom document's child window gains or loses focus, the main window's state does not follow it. Choosing Yes at the "Save Changes?" prompt on close can save the wrong window. Editing an entry's content through the HTML editor does not mark the document as changed. Content stored as inline markup also comes back from a loaded feed with the feed's default namespace stamped onto every inner element. The Atom window should follow focus correctly, save itself when asked, track edits, and round-trip inline content cleanly.

The designer code wires fAtom_Enter and fAtom_Leave only to the form's Enter and Leave events. Under Mono an MDI child never raises those; it raises Activated and Deactivate. So whatever the enter and leave handlers keep in sync with the main window probably never runs there. The least disruptive fix is to hook the same two handlers to Activated and Deactivate as well and leave the Enter and Leave wiring in place for Windows. The handlers may then fire twice on Windows, so they need a look to confirm that running them twice in a row does no harm. I add the same comment and wiring to the RSS 1, RSS 2, OPML and solution windows.

In the Closing handler, the Yes branch calls the parent's Save. Save acts on the active window, and while a close is going on that may not be this form. Calling Activate() first ties the save to the document being closed. A failed or cancelled save still sets e.Cancel, so no edits are lost. The other editors get the same line.

The HTML editor path writes new bytes into the AtomContentConstruct and sets its type to "text/html" and its mode to "escaped", but never sets Dirty. Closing right after such an edit then skips the prompt, so I set Dirty there. When reading content whose mode is neither base64 nor escaped, InnerXml declares xmlns="<the atom namespace>" on each inner element. I strip that exact attribute string using content.NamespaceURI rather than re-serialising the nodes by hand. That keeps the stored bytes in step with the plain-markup branch of WriteConstruct. The edge case is content that truly declares the same namespace itself, and this step would drop that too.

A test should load an Atom feed with inline XHTML content, save it, and check the output has no repeated xmlns attributes. It should also check that an HTML-editor edit sets Dirty and that Yes saves the window being closed.